The distance calculation takes its unit argument under the name `distanceType1`, in both the interface and the implementation. The trailing "1" suggests a second distance type that doesn't exist, and it reads badly for callers. It should just be `distanceType`.

`CalculateDistance` computes the haversine central angle from two positions. It then passes `EarthRadiusKilometers * c` to `InUnit` together with the unit parameter. That parameter is named `distanceType1`. `position1` and `position2` are genuinely paired, but nothing pairs with the unit, so the suffix only adds noise. I'm renaming it to `distanceType` in the implementation signature and its one use in the `InUnit` call. The interface declaration gets the same rename so the two stay consistent.

Behaviour doesn't change, because only a name changes. One thing is visible to callers: C# lets them pass arguments by name. Any call site written as `distanceType1: ...` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No new test is needed for the math. Existing distance tests should pass unchanged, and a call that uses the named argument `distanceType:` would fix the new public name in place.